The product construction mappings provider should reject a product id only when it was never initialized, that is, when it is empty. It should not rely on the id's `IsValid` check. Lookups with a real, non-empty id then keep working, and default ids still fail fast.

Today `HasRootConstruction` and `TryFindProductMappings` both guard their argument with `Guard.ThrowIf.Argument.IsStructNotInitialized(productId.IsValid)`. That guard is about catching a default struct, so the condition it needs is "is this id empty". `IsValid` is a different, possibly broader notion, and probably not one the rest of the code keeps using for this purpose. I could redefine `IsValid` to mean non-empty. Passing `!productId.IsEmpty()` directly is clearer, because it states the guard's intent and leaves `IsValid` alone for whatever it means elsewhere.

A default `ProductId` must still throw in both methods. A non-empty id that is simply not cached should pass the guard. `HasRootConstruction` should then return false, and `TryFindProductMappings` should return false with null mappings, since both only read cached data. `TryFindProjectMappings` takes no product id, so it needs no change. Other places that guard product ids with `IsValid` still need a look so the checks stay consistent. Tests should pin down the throw on a default id and the false result for an unknown non-empty id.